The J24 weapon lottery test for the free gold-box draw only checks that one item lands in the bag and that no gold is spent. It does not check that the item is actually a weapon item. A draw that hands out an ordinary good would still pass. The test should confirm that the single free draw yields exactly one gun part or gun chip. The file's header comment should also say which goods these draw types give.

Right now the test snapshots GoodsCount() before clicking buy1btn and expects it to rise by one afterwards. It also checks that gold stays at 1000 and that the result window lists an item. That proves a draw happened. It does not prove the draw came from the weapon pool. The comment says the draw uses GoodsDrawConfig types 3..5. As I understand that config, those types give gun parts 30001 and gun chips 40001 through 40003. Nothing in the assertions ties the result to those ids, so a wrong draw type or a misrouted sendDraw would go unnoticed.

I'll add a small helper next to GoodsCount. It sums bag.getGoodsNumByConfigID over 30001, 40001, 40002 and 40003 for myPlayer, and I'll take the same before/after delta. I'm keeping the general GoodsCount assertion as well. Together the two assertions say that exactly one item was gained and that it is one of the weapon goods. If the weapon-goods check were the only one, a draw that granted extra unrelated goods could still pass.

Counting by config id, not by item slot, keeps the check stable when the player already holds some of these goods: only the difference matters. The id list is hard-coded to match GoodsDrawConfig. If that config gains new weapon goods, the list will need updating, and the comment should name these ids so the link is clear. The ten-draw and gold-cost parts of the test stay as they are.